Reloading the leaderboard when friends' profile pictures are already cached never reports that the friend list has finished loading. Anything waiting on that signal, such as the leaderboard UI or a score refresh, waits forever after the first load. The "friend list loaded" event should fire on every load, whether the pictures arrive from the network, fail, or come from the cache.

Today `counter` goes up only inside the `FB.API` picture callbacks, including the ones that fail. FRIENDLIST_LOADED fires when that count reaches `UserCount`. Entries whose sprite is already in `spriteList` take the else branch. That branch assigns `playerData.profilePic` and never touches the counter. So on a reload where every picture is cached, the count never reaches `UserCount` and the event never fires. With a mix of cached and fetched pictures it also falls short. Both loops that build player entries have this same else branch, so both need the fix.

I'll increment `counter` in the cached branch of each loop. After each loop I'll check whether `counter == UserCount` and fire the event there. That covers the all-cached case, where no callback will come. With a mix, the last async callback still sees the full count and fires. I still need to check that the post-loop check can't also fire while a callback fires for the same load. I'll update the explanatory comment to match. A test should log in, run LoadScore again once the sprites are cached, and assert that FRIENDLIST_LOADED fires at least once.